When coins or N2O change, for example after a reward, the title bars on screen keep showing the old counts. They only catch up when they refresh for some other reason. Any change to either currency should appear in every title bar straight away, so players see their real balance and do not think a reward was lost.

Right now CountCoin and CountN2O in GameSettings are thin wrappers over PlayerPrefs. Each setter just writes the int and nothing else, so no widget learns that the value moved. Whatever title bar is open keeps its stale number until it happens to re-read it. Many places probably assign these properties: rewards, purchases, spending N2O. I could add a refresh call at each of those sites, but that is easy to miss somewhere and grows with every new source of currency. The setter is the one path every write goes through, so that is where I will notify the title bars, by calling NewTitleBarInfoWidget.UpdateDataAfterGetReward after the SetInt.

Some things still need a look. That static method has to cope with no title bar existing, for example during the first-launch demo race before the menu, and it should update every live instance. Its name suggests rewards only, so I will add a doc comment on the properties to make the intent clear. A test should set CountCoin or CountN2O while a title bar is visible and check that the shown text changes without reopening the screen.